The main configuration form in the GUI no longer builds against the current shared libraries. Report and Helpers are now reached as static members of classes rather than as namespaces. The service-status values the form compares against have been renamed. The RfConnect tab is tied to an application mode that no longer describes when it should appear. The form needs to compile again and keep its behaviour: the RfConnect tab shows only in the RfConnect mode, service restart and button enabling work as before, and the upgrade button still opens the update page.

Today the form imports CloudFaxToolkit.Common.DAL.Report and CloudFaxToolkit.Common.Helpers as namespaces. Report and Helpers are now classes that nest their members, so those using directives fail. I am switching both to static imports, as the other form in this project does; the two new lookup forms statically import only Report and qualify Helpers in full. That keeps unqualified references to nested types resolving without rewriting every use site. The form also needs types from CloudFaxToolkit.WebApi.Common and CloudFaxToolkit.Setup, so I am importing those namespaces too.

The service logic reads SvcHelper.CftServiceHost.Status and compares it with ServiceStatusExtended members. The status type exposed there is now CftServiceStatus. In the restart handler, the form stops the service if it is Running. If the service is StopPending, it spins with SpinWait.SpinUntil, refreshing until it reports Stopped. The button-state routine enables Stop, Start and Restart only when the status is not one of ContinuePending, PausePending, StartPending or StopPending. I am renaming the enum in each comparison and keeping the same members and the same NotIn sets, so the control flow is unchanged. It is a pure rename. I see no reason to restructure the restart logic while I am here.

The tab setup removes tabRfConnect from tabConfigs whenever AppConfig.AppMode is not ApplicationMode.Console. The RfConnect tab belongs to the RfConnect mode, so the comparison should be against ApplicationMode.RfConnect. That value probably exists in the mode enum now. I should confirm it does and that Console is not still what some callers expect for this tab. The comment above that check still says the tab exists only in Console mode. It needs a look so it does not contradict the condition.

The upgrade button calls Process.Start with BrandingController.UpdateUrl. With the new namespaces imported, Process is probably ambiguous with a type of the same name in one of them. Qualifying the call as System.Diagnostics.Process.Start avoids that without aliasing the import. Aliasing would hide the conflict for every later reader of the file. The neighbouring form makes the same change for its mailto link, which supports this reading.

Other files are moving in the same direction and I need to keep them consistent. The sibling form switches to static imports, uses DalType.SQL instead of DalType.Sql, and treats TestConnection as returning an Exception rather than a DataTable. It also logs with LoggerType.Default instead of LoggerType.Diagnostics. This form should be checked for any remaining uses of those old names. If it tests a connection, the result is now an Exception, null on success, rather than a table. I also need to check that nothing here still refers to types that only resolved through the old namespace imports.

A test should check three things. First, tabRfConnect stays in tabConfigs only when AppMode is RfConnect and is removed in every other mode. Second, with the service in each pending state, all three service buttons are disabled, and in Running or Stopped they are enabled. Third, the restart path stops a running service and then waits for Stopped before starting it again. A build of the project is the main check that the static imports and the Process qualification resolve without ambiguity.